The loadout slot button, along with many other UI scripts, still depends on the Boo.Lang.Runtime library just to join strings. Remove that dependency so these scripts compile and run as plain C# without it, and keep the current UI paths, labels and prices exactly as they are.

In current_inventory_slot, the click handler builds the path to the slot's Image by passing the panel prefix and Stuff.inventory_slot to RuntimeServices.op_Addition, then adds "/Image". It reads the UISprite's spriteName from that object before the rest of the handler resets the slot. That one call is the file's only reason to import Boo.Lang.Runtime. I'll swap it for ordinary string concatenation and drop the using. The path comes out the same, and native + copes with a null inventory_slot just as well. I'm sticking to plain + because the other scripts use it for the same fix, so they all read alike.

The import has to go from every script that uses it, or the library stays required. Some of those scripts only import it, and others, like buy_store_item and current_inventory_item, call op_Addition and then .ToString(). For the price fields I have to keep the arithmetic in parentheses so it happens before the string join. A test should check that the resolved path and the displayed prices stay the same.